The match-status handling compares player statuses and the game state against bare zero instead of their named values. A reader has to know that zero means a disconnected player or an unstarted game, and the logic breaks silently if those enums are ever reordered. The checks should be written against the named enum members so they read clearly, with behaviour unchanged.

Right now the handler checks `homeSt == 0` and `awaySt == 0` to detect a disconnected side. It also checks `gameMgr.GetGameState() == 0` before calling `SetGameState(StateType.Wait, true)`. Elsewhere in the same block it already compares against `MatchPlayerStatus.View` and `MatchPlayerStatus.Play`, so the literal zeros stand out. I read them as `MatchPlayerStatus.Disconnect` and `StateType.None`. The branch bodies hand control to the other side and move a team that is still in the initial state into Wait, which fits a disconnected player and an unstarted game. The comment "while the game state is still zero" also points to the initial state. I still need to confirm in the enum definitions that `Disconnect` and `None` really have the value 0. If either does not, this edit changes behaviour rather than just readability.

The fix is to name the enum members in those four comparisons and nothing else. I leave the branch bodies, the order of the checks and the `mainClient` assignments alone. A cast like `(int)homeSt == 0` would compile too, but it keeps the hidden meaning, so it is not worth doing. A test should check that a disconnected home or away status still hands control over and still moves a home-owned or away-owned team from the initial state to Wait exactly as before.